In the Email Manager options dialog, several changes are not saved on their own. Picking a different send method, or ticking "Disable Email Manager on this Profile", "Disable Outlook Window Identification" or "Use XP-Style Dialog", leaves the form clean, so nothing is stored unless some other setting also changes. Opening the dialog on the Account page also puts the General settings on the wrong tab. Each of these changes should be saved by itself, and the General settings should appear on the General tab. The settings list should also stop leaking a brush every time an item is drawn.

Dirty tracking here works by routing control events into one handler. cOfflinePromptClick already handles MDaemonDelay.ValueChanged, but the three check boxes cDisableEM, cInspector and cDialog have no CheckedChanged wiring, so toggling them never marks the form dirty. Around line 243 there is a branch that checks `!bDontDirty` and then does nothing. It is probably the send-method change path, since choosing the original send method alone currently leaves the dialog clean. The guard shows that the intent was to call SetDirty there, and that call is simply missing.

For the check boxes I will wire CheckedChanged to cOfflinePromptClick rather than write a separate handler. Its signature fits, and it already exists to mark the form dirty, which is why MDaemonDelay uses it. I will update its doc comment so it names the new senders. For the empty branch, adding SetDirty inside the existing `!bDontDirty` guard keeps the suppression that is presumably used while values are loaded, so populating the form does not make it dirty. Setting Checked from code during loading will now also fire CheckedChanged. I still need to confirm that the load path suppresses dirtiness, or tolerates it, for these check boxes too.

Two small fixes go with this. In the TfOptionsPage.Account case, atsGeneral is reparented to tabPageAccount. That is wrong; it belongs on tabPageGeneral, in line with atsSupport going to tabPageSupport. SettingsList_DrawItem allocates a new SolidBrush on every draw and never disposes it. I will choose the colour first, build one brush inside a using block and fill with it. That also removes the duplicated constructor.

Tests should pin down that saving a send-method change by itself stores HNSendMethod, and that setting only cInspector stores HNDisableInspec. The existing test that paired rgSendMethod with an MDaemonDelay change only to get a save should no longer need that delay value. cDialog now reaches the store as well. So toggling it on and off between deletions should take effect, and a failed prompt must not stop later deletions from prompting.